On Mono, closing a report view tab while one of its controls holds the keyboard focus can take the program down. Closing a tab should always just remove it, whichever control inside it has the focus, and the application should keep running with its publisher loaded.

CloseView drops homePage when it is the view being closed, then removes the page from tabViews and disposes it. If the active control sits inside that page, the form tries to move the focus as part of the removal. The comment I'm about to write states the cause: Mono's tab control fails to focus a page that has been removed. So the removal probably fails, or leaves the focus on a disposed control.

The fix is to move the focus off the page before removing it. When page.Contains(ActiveControl) is true, I set ActiveControl to tabViews, which stays alive, and only then remove and dispose the page. I prefer this to catching the failure afterwards, because a caught failure could still leave the focus stranded.

The test opens a Detail report and focuses its lstVendor list. It asserts page.ContainsFocus, closes the view, and pumps messages with Application.DoEvents. It then checks that the page is disposed and that Program.CurPublisher is still set.